The article form no longer builds because its call to the API key validity helper still uses the old `hnAPI` namespace. The helper libraries have been reorganised. The form should reach the helper under its current name, with the load behaviour unchanged.

On load, `frmArtikel` calls `hnAPI.Basis.APIKeygueltig` with two values from `alAPIKEY`, and only when the stored date is more than a day old. The helper libraries are being regrouped, and the other edits in this round follow the same pattern: `hnSicherheit.Basis.Verschluessel` becomes `solroTec.Basis.Verschluessel`, and bare `dbUpdate` becomes `pelmeRa.Basis.dbUpdate`. The validity helper probably now lives under `HN.API.Basis`, so the old qualifier no longer resolves.

I could add an `Imports` alias that maps `hnAPI` to the new namespace and leave the call as it is. I prefer to write the full qualified name instead. That matches how this form already calls `pelmeRa.Basis.dbUpdate`, and it keeps the dependency visible where it is used. The arguments, the date condition and the counter updates around the call stay exactly as they are, so only name resolution changes.

Any other references to `hnAPI` in the project still need a look. The test is that the project builds and that the form loads as before.